The capture setup wizard's Close button does nothing when the wizard is opened from a document form. The window it sits in stays open, so users have to dismiss it some other way. Pressing Close should close that window, and a test should guard this behaviour.

Today the document form builds the capture setup wizard and passes it to moviaForm.ShowInWindow, then throws away whatever comes back. Nothing is attached to the wizard's "closeBtn", so clicking it leaves the hosting window open. I want to keep the value ShowInWindow returns, which is probably the Form it creates. Then I hook the wizard's closeBtn Click so it calls Close on that window. Wiring this where the window is created keeps the wizard control unaware of its host. The alternative is having the wizard find and close its own parent. That would depend on how ShowInWindow lays out the hierarchy, so I avoid it.

The existing test ends by opening the setup and checking that dsFramerateNumericUpDown reads 50. I'll keep the wizard in a variable and capture its form with FindForm before clicking, since the form may be unreachable afterwards. Then I trigger closeBtn with PerformClick and assert that the window is no longer Visible. That pins down that Close really closes the host window, not just the control.